Several spots in the game code take a detour that adds nothing. Some values go into single-use temporaries before being stored or compared. Others get casts that are redundant because the value already has the target type or would be widened anyway. This clutter makes gold, gem, mission-level and enemy-life logic harder to read. The code should be tidied without changing any behaviour.

In GameManager's load path, when key 8919 or 8920 is missing, the current gold (SaveData.GOLD.GetGold()) or gem value (SaveData.GEM.VALUE) goes into a local long that is used once. I can pass each value straight to SaveData.SetLong. The ContainsData guards still ensure each key is written only on the first load that lacks it. The same kind of tidy-up fits in MissionManager, where _maxMissonLevel only copies `to`, and in GameSettings, where playTimeTmp is used once.

I'm only dropping casts that change nothing. The (int) on NUMBER_OF_LEAPT_THROUGH_TIME.VALUE / 2 is probably a no-op because VALUE looks like an int already, but I should confirm that. A (double) can go where the other operand is already a double, since arithmetic promotion gives the same result. Behaviour must not change, so existing tests on drop counts, gold values and boss life are enough.